Two test classes each carry their own private copy of the same helper. It reads a signed package back as a dictionary of entry names to bytes, using System.IO.Compression as an independent ZIP reader. One class tests the signature engine and the other tests the package workflows. Any fix or change to how archives are read back in tests has to be made twice and can drift. Test helpers elsewhere are being consolidated in the same way. I want a single shared reader that every test checking package contents uses.

Right now the signature engine tests define a private static Entries(byte[] zip). It opens a ZipArchive over a MemoryStream and copies each entry into a dictionary keyed by FullName. The package tests in torbetra.Packages.Tests hold a byte-for-byte identical copy. Both classes already lean on TestCertificates for AssertVerifies, which decodes a detached SignedCms and checks it. That makes TestCertificates the natural home: it already collects the "check what we produced with an outside tool" helpers.

I'll move Entries into TestCertificates as a public static method and keep its doc comment about using another ZIP reader. TestCertificates then needs using directives for System.Collections.Generic and System.IO.Compression. Every call site in both test classes becomes TestCertificates.Entries. That includes the double-signing test, the power-of-attorney test, and the nested archive in the multi-report test, where the inner body is itself a zip read through the same helper. A shared base class would also work. But these fixtures are independent classes, and a static utility is the lighter coupling. The same kind of cleanup is going on for All in the editor tests, which are being pointed at ModalAnswers.All.

The behaviour has to stay identical. The tests assert entry order through entries.Keys, for example body, .sig, .sig1, .sig2. They rely on ToDictionary keeping the archive's entry order, and on it throwing on duplicate names, which is itself a useful check. The package tests still use ZipArchive for their own Zip builder, so I need to check whether their compression using can stay while the Dictionary-related using there becomes unused. No new test is needed. The existing assertions on names, bytes and signature verification already pin the helper down, and they should pass unchanged through the shared copy.